The sign-in prompt in the comment view stores its MessagePopup in a one-letter local, `m`. Sibling views are having the same prompt renamed to something readable. This one should match so the code reads the same everywhere, with no change in behaviour.

When the user has no user info, the view builds a MessagePopup asking whether to sign in with Google. It then subscribes to DialogClosed so that AccountManager.UserAuth(false) runs only on confirmation, and shows the popup with NavigationManager.PopupNavigate. If user info exists, it goes straight to a CommentPopup instead. The variable is called `m`, which says nothing about what it holds. The same block in the other comment views is being renamed to `messagePopup`, so I'll use that exact name here too and keep a grep across the views consistent.

This is a pure rename: three references to one local. I'm leaving the constructor arguments, the lambda form of the handler and the CommentPopup branch alone. Pulling the repeated prompt into a shared helper would be the bigger cleanup, but it goes beyond a naming pass. Nothing new needs testing. The existing behaviour still holds: confirming starts sign-in, and dismissing does nothing.